When a downloaded firmware archive cannot be opened with the expected password, the firmware-install step in the version info dialog deletes the existing .SFW files first and only then fails. That leaves the device folder with no firmware at all. The failure should instead be reported to the user as an error. The old firmware must stay untouched, and the dialog must not be left with the wait cursor on. The test should cover this case.

Today, web_DownloadFWFileCompleted sets the progress, deletes every *.SFW file in the firmware destination, and only afterwards opens tempFN with ZipFile.Read and sets the password for extraction. An archive encrypted with another password is found to be bad only after the old files are gone. The try block has a finally but no catch, so the exception is not shown to the user in this method. The fix is to check the archive with ZipFile.CheckZipPassword before anything is deleted, and to throw a BadPasswordException carrying Strings.MsgErrorFileRead if the check fails. The password moves out of the using block so that both places share it. A catch in the method then shows ex.Message in an error MessageBox, and the existing finally still turns UseWaitCursor off. I prefer the upfront check to extracting into a temporary folder, because the check is a single call and keeps the flow simple.

In the test, before the good archive is written, I build one with the same entry but the password "other". Then I call the completed handler. I assert that exactly one dialog closes, that fwDir still holds only 1.0.SFW, and that UseWaitCursor is false. After that, the archive with the right password is written and the existing success path runs in the same dialog.